The per-connection shop link (WooInstance) stands on its own today. Nothing keeps track of which links are live, so the shop sync cannot find the existing link for a client connection and tends to build a fresh one each time. The link also has no way to report to the user's shop-sync log chat. The sync should be able to look up the live link by its connection, reuse it when one exists, drop it from tracking once it is disposed, and post messages to the user's configured log chat. The project also still pulls in stale ServerHub-era namespaces, which need to move to the Server.Core connection namespace.

Right now WooInstance reads the credentials, host and admin settings from the user's WordPressBasicSettings, stores the ClsConnectionData and the Dal, and then fires off the attribute check. It implements no shared contract, so the shop-sync infrastructure has no way to hold it. Once a link is built, no registry knows about it. Nothing marks it as finished, and it has no channel to the user's shop-sync log chat.

My plan is to make WooInstance implement IWooInstance and register each instance with the InfraStructure service. I resolve that service through PluginsContainer.Provider inside the constructor, once the connection and Dal are assigned. For lookup I expose HashId, taken from connection?.HashId and falling back to 0, plus a Connection property over the existing field. I also add an IsDisposed flag and a TelvebexCommerceVersion property. GetWooInstance2Async searches InfraStructure.Services for a link that matches the connection's HashId and is not disposed, and builds a new WooInstance only when none is found. I could keep a static dictionary inside this class instead, but the sync already works against InfraStructure, and sharing one registry avoids keeping two lists in step. Dispose sets IsDisposed and removes the instance from the registry. The IsDisposed check in the lookup also covers the short window before removal.

For reporting, I keep user.WordPressTransferDataLogger as WebTelegramConfig. I mark it [JsonIgnore] so serializing the instance does not emit the logger settings. SendWpMessage then posts through WebTelegramMessage.Sent2web.

There are some edge cases. A null connection gives HashId 0, and the lookup compares against connection?.HashId. With a null connection that compares against null, which should match nothing, so a new instance gets built. I still need to check that the constructor copes with a null connection. Also, registration happens in the constructor before the fire-and-forget attribute check finishes, so a link can be handed out while that check is still running. The lookup takes the first live link for a HashId. If two instances are built for the same connection, both get registered, so I need to check what the callers expect.

Along with this, ServerHub.Connection moves to Server.Core.Connection across the project, and I drop usings such as BigStringPacket, PacketParser.Parse and the PacketParser.Entities attribute aliases. Each file needs to compile afterwards. Tests should pin down a few things: a constructed instance shows up in InfraStructure.Services; GetWooInstance2Async returns that same instance for a matching HashId; it returns a new instance once the first is disposed; and Dispose sets IsDisposed and removes the entry.